The tool-button code in the graph editor's form refers to the two matrix toggle buttons by their positions in the buttons list, using the hardcoded indices 3 and 4. This works only as long as the list keeps its current order. If anyone inserts, removes or reorders a button, the wrong button silently keeps its pressed image, and the matrix toggles update the wrong button's image. The code should point at the matrix toggles themselves, so that the list order only needs to match SetImages and the label list.

Today ResetImages walks the buttons list and restores the start image of every entry except i == 3 and i == 4. The comment in ResetImages states that those indices are the matrix toggles. The click handlers for the adjacency (SM) and incidence (INIT) matrices flip buttons[3] and buttons[4] between myStImg and myClcImg while they open or close the matrix views. So the positions in the list are tied to three places besides SetImages and the RegistredButtons label list, and nothing enforces that coupling except a comment.

The fields pnb_matrSM and pnb_matrINIT already exist and are the objects added to the list. The direct fix is to use them. In the handlers I assign pnb_matrSM.Image and pnb_matrINIT.Image. In ResetImages I skip the current element when buttons[i] is one of those two fields, which is a reference comparison. I could instead store their indices via IndexOf at construction. That would still be a positional detour, and it adds state that could go stale if the list changed later. Comparing references keeps the check correct wherever the toggles sit in the list. I keep the existing non-short-circuit | so the condition's shape stays the same, since both operands are plain comparisons. The constructor comment then needs trimming, so that it only ties the order to SetImages and the label list.

Behaviour should be unchanged provided the two fields really are the list's entries at indices 3 and 4, which the comment claims. A test, or a manual check, should confirm three things. After switching tools, only the matrix toggles keep their clicked image. Each toggle click flips its own image and its own shown flag. Moving a toggle to another position in the list does not break either behaviour.